The command's tests do not cover two situations. One is a model that declares the conversion-date project parameter with no value: the window should still open and the stored date should be empty. The other is whether the settings log records the SSS category's row-height setting. Both should be pinned down so regressions surface.

The existing tests start the command from a model text, usually `SampleModel()` or the default, and then drive the UI. No test feeds a model where the `Texts.DefinitionName_ConvertDate` project parameter is declared but has no value. That edge case could make the command fail before the window appears, or leave a stale value in `Common.DrawSetting_Common.ConvertDate`. I'll append a bare `projectparameter` line to `SampleModel()` and close the main window with `Drive(CloseMain)`. Then I'll assert that `ConvertDate` is the empty string. That shows the window opened and the missing value became "" rather than something else.

The settings-log test reads the Shift_JIS file and checks a common font line and a GGG remark line, but nothing from SSS. I'll add a check for `Texts.Category_SSS + Texts.SettingLog_H_Row` followed by the current `H_Row` value. No production code should need to change, though if either test fails, the parameter handling or the log writer needs a look.